In CreateBanner, the local helper that reads a count from the config list runs the same lookup up to three times for each code. It should fetch each setting once and keep the same results: the default when the code is missing, zero when the value is empty, otherwise the parsed number.

Right now Count is an expression-bodied local function that calls Parameter(code) in the null check, again in the emptiness check, and once more inside Convert.ToInt32. Each call runs FirstOrDefault over listConfig with a code comparison. So a single setting can trigger three linear scans. It is wasteful, and it is harder to read than it needs to be. I am turning Count into a block body that keeps the lookup in a local variable and then applies the same conditional chain to it. A new helper or a dictionary built from listConfig would also work, but that is more than this needs, and Parameter is still useful as it is.

The behaviour has to stay the same. A missing code gives byDefault, an empty string gives 0, and anything else goes to Convert.ToInt32. A non-numeric value still throws, as it does today. The callers, such as Count("SM101", 6) and Count("SM107", 3), do not change. A test should cover the three cases: code absent, code present but empty, and code present with a number.